The player's scripted "drag" command can only do one kind of drag. It either sends UI drag events to an object or, for a world object with a collider and OnMouseDrag, fakes a left-button mouse drag. There is no way to script a right- or middle-button drag across the view, which is how people orbit or pan a camera. Scripts testing camera controllers therefore can't exercise them. I want "drag" to take an optional button (0 left, 1 right, 2 middle). When a button is given, it should hold that button and move the pointer. Existing scripts must behave as before.

Today Drag looks up an IDragHandler on the target. If there is none and the target has an OnMouseDrag message, it falls through to MouseDrag. MouseDrag finds where Camera.main sees the target and sets InputState.PointerPosition there. It presses and holds KeyCode.Mouse0 and sends OnMouseDown. Then it moves the pointer over five steps, sending OnMouseDrag each step, and finally releases the button and sends OnMouseUp. The button is hardcoded to Mouse0. A camera that orbits on a right-drag reads held buttons and pointer movement, not UI events, so there is currently no way to produce that input.

The command parser splits words, and "drag" uses words 1 to 3. I'll take an optional fifth word as the button, parsed with the invariant culture, and default to -1 when it is missing. In Drag, any button of 0 or more forces the mouse path, even if a UI drag handler exists on the target. That matches the intent: the caller wants raw mouse input over the view, not EventSystem dragging. Without a button, the old condition stays as is, so existing scripts keep their behaviour. The -1 is clamped with Math.Max to 0 when the old OnMouseDrag path is taken.

In MouseDrag, the key becomes KeyCode.Mouse0 + button. This works because Mouse0, Mouse1 and Mouse2 are consecutive in KeyCode. Unity only sends OnMouseDown, OnMouseDrag and OnMouseUp for the left button, so those messages should go out only when button is 0. A right-drag must not pretend to click the object. I also want the starting position placed through InputState.Place rather than by assigning PointerPosition. Probably Place also resets the previous position, so the first frame doesn't report a jump from wherever the pointer was before as mouse delta. A jump like that would throw an orbiting camera off. That needs checking in InputState, and Place may need adding there if it doesn't exist.

Edge cases: with no main camera the start is the raw transform position, as before. A button above 2 would map to Mouse3 and up, which I won't guard against. A non-numeric fifth word makes int.Parse throw. That is probably acceptable for a scripting error, but worth noting. For a right or middle drag, the target is only used as an anchor for where the drag starts.

A test should set up a main camera and an orbit-style controller. It should then issue "drag NAME dx dy 1" and assert that the camera rotated in the expected direction, with no script exceptions. It should also check that a right-drag sends no OnMouseDown to the anchor. A plain three-argument drag on an OnMouseDrag object should still deliver the left-button messages.